The VAT return attachment controls in this module only accept report data typed as `Data.Report.DOM.T061001.T061001`. VAT return data now comes through a shared base type for VAT return forms. These controls need to work with that base type so they keep loading and saving correctly.

Right now this control's `Root` property casts `helper.ReportData` with `as Data.Report.DOM.T061001.T061001`. `Save` casts its `sender` the same way and then goes straight to `sbb.zzsSbb.zzssyyybnsr03_ysfwkcxmmx`. Report data now lives under `eTax.Data.Report.DOM.VatReturnForms.VatReturnBase`. If the object passed in is not the old concrete class, both casts give null and `Save` throws a null reference. I'll retype `Root` and the `sbb` local to `VatReturnBase`, spelling out the full namespace the way the sibling controls do. The other option is a `using` alias that keeps the old short name, but that hides which type is really in use.

This has to match the other attachment controls (R061001006, 007, 008, 009, 026), which are getting the same retyping. `VatReturnBase` probably needs to expose `zzsSbb` and the section members this control reads, so that needs checking. A test should save into a `VatReturnBase` instance and confirm that `zzssyyybnsr03_ysfwkcxmmx` gets its new `sbbheadVO`.